The CrowdManaged.Modes enum values for a person joining or leaving a space are named inconsistently: Add/Remove in some places, ADD/REMOVE or Enter/Exit in others. We want one consistent past-tense naming, Added and Removed, so every subscriber uses the same names and the event reads as something that has already happened.

This handler switches on crowd.Mode. On Add, it records the person's route in playerRoutes if the person is not already there, and raises OnVoiceAdded. On Remove, it calls RemoveRoute and raises OnVoiceRemoved. The problem is naming, not behaviour. The Modes enum is being renamed to Added and Removed, and other subscribers currently use Add/Remove, ADD/REMOVE or Enter/Exit. Once the enum changes, this switch will not compile until its case labels match. So I only rename the labels here. The branch bodies, including the ContainsKey guard against duplicate routes, stay as they are.

I am not adding aliases for the old names. Aliases would let the split naming continue. The other CrowdManaged subscribers also need their case labels updated: SpaceController, PeopleListView and the handler that sends ws_PEnter/ws_PExit. Any remaining references still need a search. A test should confirm that an Added message registers a route and fires OnVoiceAdded once, and that a Removed message clears the route and fires OnVoiceRemoved.